Switching the interface language from the menu updates the main window's own labels, but the task editor and the printers panel keep their old captions. For example, their task buttons stay in the previous language. Both panels should follow a language switch at once, so the window never shows a mix of languages.

Today the main form subscribes only its own translate method to languageChanged. Clicking the English or Russian menu item therefore re-texts the menu and controls such as printerSelectLabel. The embedded editor and netControl never hear about the switch. Each probably sets its captions once when it is built, so those captions stay stale until a restart. The simplest fix is to subscribe editor.translate and netControl.translate to the same event, next to the form's own handler. That assumes both controls expose a translate method, which I still need to check or add. Having the form's translate call into the children would also work. Separate subscriptions keep each panel responsible for its own captions.

The existing language-switch test already clicks en and then ru. I'll extend it to look up the control named taskButton inside f.Form.editor and inside f.Form.netControl. In English the editor's button should read "Task overview" and the panel's should read "Task queue". In Russian they should read "Обзор задания" and "Очередь заданий". Checking both directions pins down that the handlers fire on every switch, not just the first.